Several test classes each repeat the same start-up sequence for the main form. One version is the first-run flow: welcome dialog, then picking and loading the music folder. The other is a later start that rereads a given music folder and confirms the demo notice. These copies have already started to drift; one adds a callback inside the demo notice and skips the error check. The test helper should offer both start paths once, so every test starts the application the same way and changes to the flow are made in one place.

Today the helper class U only has Starte, which just runs FrmMain; each test file registers the dialog handlers itself. The first-run variant handles FrmWillkommen with OK, fills TbMusikordner with u.Musik in FrmLoadMusikordner, clicks BtnOK_Click, then calls Starte and KeineFehler. The later-start variant writes ShowWillkommen n, LoadMOrd y and Musikordner into Einstellungen.xml, answers FrmDemoHinweis with OK and starts. One copy runs an optional action inside the demo notice and does not call KeineFehler afterwards.

I'll put two methods on U: one for the first run and one that takes the folder and an optional Action run in the demo-notice handler before OK. Both call KeineFehler, so the copy that skipped it gets that check now. That copy still has to pass; whatever its action does inside the notice probably shouldn't leave errors behind, but I need to check. The folder is a parameter because one caller passes something other than u.Musik. Copying files with Mp3 stays in the callers, since each test needs different files. The existing tests are the check: their assertions on titles and tree nodes must still hold.